The order-code parsing helpers are hard to read. Locals and parameters use one-letter names: the stripped code, the line count in the unpacker, and the per-row hash and count. There is also a throwaway variable for the upper-cased input. Anyone checking the bit layout or the checksum has to keep translating these letters in their head, which slows review and invites mistakes in this code. Please make the parsing and unpacking code read clearly without changing behaviour. Every code that decodes today must decode to the same lines, and every code rejected today must still be rejected.

This is a naming cleanup of the decode path in OrderCode. Behaviour must stay identical. Strip upper-cases the text, drops dashes, spaces and underscores, and removes the prefix. It removes the prefix before the alphabet check, because the prefix contains O and Value would otherwise treat it as a digit. It then rejects any character whose Value is negative. LooksLikeCode and the decoder both call Strip. The decoder turns each character into 5 bits and tries every line count whose v1 or v2 character length matches. TryUnpack then reads the rows, the checksum and the zero padding. Throughout, the stripped string is called s, the line count is n, and each row's fields are h and c.

The problem is readability. TryUnpack does index arithmetic like rowBits * n + sumBits. With a bare n it is easy to misread that as some other quantity. The row loop reads h and c, then builds a Line with NameHash and Count, so the reader has to map the letters onto those fields. I plan to rename the stripped string to code in Strip, LooksLikeCode and the decoder. The TryUnpack parameter becomes lineCount, and the row fields become hash and count. In Strip, the temporary up is used only once as the foreach source, so I will iterate over text.ToUpperInvariant() directly. That call still runs once, before the loop starts, so nothing changes.

I considered going further and pulling the row and checksum reads into small helpers, since the same shift-and-or pattern appears three times. I am not doing that now. It changes the structure of code whose exact bit order matters, and I want this step to be reviewable as a pure rename. The comments about most-significant-bit order and the v1/v2 length overlap stay where they are.

There are a few naming hazards to check. Inside TryUnpack, a local count sits next to bits.Count and the Line.Count initializer. Both are member accesses, so neither resolves to the local. The v2 guard lambda x => x.Count also reads the property. The new parameter name lineCount must not collide with the out parameter lines or with MaxLines. I also need to confirm that no static member of the class is named code, hash or count, because the new locals would silently shadow it. In the decoder, both loops use n as their own loop variable and pass it into TryUnpack. Those stay as they are, so only the callee's parameter name changes. Positional arguments mean the callers need no edit.

The logic must come through untouched. The length check bits.Count < rowBits * lineCount + sumBits stays. So does the requirement that tail bits after the checksum be zero, and the rejection of any row whose count is zero. The v2 guard also stays: it rejects a code when countBits is 8, lineCount is at most MaxLines, and every count is at most MaxCount. The error message for empty or invalid input keeps its exact text. Renames can hide a typo that swaps two names. For example, count written where hash was meant would quietly corrupt NameHash, so I will reread the row loop carefully.

Tests should pin down that nothing moved. A v1 code and a v2 code should round-trip through encode and decode to the same lines. LooksLikeCode should reject text without the prefix and text with fewer than 4 code characters. A code with non-zero padding bits, a corrupted checksum, or a zero-count row should still fail. Dashes, spaces, underscores and lower case should still be accepted.